When the audio device cannot be opened, the control shows an error but then keeps running without audio. Any later use of the audio output crashes with a null reference. That happens on starting or stopping DF, on each incoming data batch, on gauge refreshes, and when the user moves the volume slider or toggles dynamic volume. A machine with no usable sound device, or one that is busy, should still be able to run DF and see its data with audio simply unavailable. The control should keep working, and those audio actions should quietly do nothing.

The constructor wraps the creation of mAudioOutput in a try block. On failure it shows the error and leaves the field null. Its comment says every later member assumes the field was created. That assumption is the bug. StartDF and StopDF build a MethodInvoker from mAudioOutput.StartAudio and StopAudio and pass it to Invoke, and building the delegate from a null instance throws immediately. HandleDataReady returns early only when MainPort.Strips.Count is zero, then goes on toward the audio path. UpdateGaugeValues reads BufferSizeMs for the buffer label. The volume track bar and dynamic-volume checkbox handlers write straight to the object. With no device, each of these throws.

I'll guard each use at its own site, not build a placeholder audio object. A null-object would have to copy DFAudioOutput's behaviour and would hide the failure. The constructor already chose null as its "no audio" state, so checking for null is the honest fix. In StartDF and StopDF the base call still runs first, so DF itself starts and stops normally. StopDF still calls UpdateNonCurveData(true), which probably reaches UpdateGaugeValues. That method now returns before touching the label, so the label keeps whatever text it had. HandleDataReady adds the null check to its existing early return after the base handler runs, so curve data keeps flowing. The constructor comment also needs updating to say that members check first.

I should still look at comboBoxChanSelector_SelectedIndexChanged and any other members further down that might reach mAudioOutput. A test should build the control with audio creation failing. It should then confirm that StartDF, StopDF, a data-ready batch with strips present, a gauge update, and changing the volume and dynamic-volume controls all run without throwing. It should also confirm that a working device still receives each call.